The form that splits dishes into usable and revoked lists, and filters them by food kind, is cluttered with ceremony. Every revoked-state assignment builds an explicit nullable integer, and every call to the data layer wraps the single filter object in a hand-made array. It reads like machine output rather than the rest of our C#, which makes the form harder to review and maintain. I want these calls written the ordinary way: plain integer assignments and the filter passed directly. The lists, the filtering and what gets saved must behave exactly as they do now.

In this form, `BindListBox` and the food-kind change handler each query dishes twice. The first query sets `strWhere.IsRevoked = new int?(0)` for the usable list. The second sets `new int?(1)` for the other list. Both calls go through `foodBLL.GetAllItems(n, new object[] { strWhere })`, with query 1 for everything and query 2 when `FoodKind_id` is also set. The move handler sets `food.IsRevoked = new int?(flag ? 1 : 0)` before `EditObj`. The food-kind combo loader builds a `FoodKind` filter the same way, with `IsRevoked` set to 1. Nothing here is wrong at runtime. The explicit constructions are just noise.

`IsRevoked` is evidently an `int?`, so assigning a plain `0`, `1` or `flag ? 1 : 0` converts implicitly and produces the same value. For the data-layer calls, I want to pass `strWhere` directly. That only compiles if `GetAllItems` takes its trailing argument as `params object[]`. The explicit array wrapping suggests it probably does, but I still need to confirm the signature on both `FoodBLL` and `FoodKindBLL`. With `params`, a lone `Food` becomes a one-element array, which is exactly what the old code built by hand.

I could add a typed overload on the BLL, such as `GetAllItems(int, Food)`. That would touch other files and add API surface for no behavioural gain, so I'll use the existing params path. The filter object is reused between the two queries and mutated in between. That is safe only because each query finishes before the next assignment. I'm keeping the same ordering, and the combo loader still reuses its filter object as the leading "0" all-categories entry afterward. The comments about query 2's extra kind filter and the "0" id stay as they are.

Since this is meant to change nothing, a test should pin the observable split. With one dish at `IsRevoked` 0 and another at 1, it should check:
- Binding puts each dish in the right list box.
- Picking a specific kind narrows both lists.
- Moving a dish updates `IsRevoked` in the database.
The UI test helpers used for the dish tests should make that easy to drive.